Importing points from files in the NE, EN, PNE or PEN formats gives no points, because those files have no level column and every line is skipped. Such points should load at level 0. Also, when a points file is locked, the error box offers Yes/No and keeps asking whatever is chosen. It should offer Retry, which asks again, and Cancel, which skips that file and lets the import finish.

In the format switch, NE and EN set z to 2, and PNE and PEN set z to 3. Those are one column past the last column such a file has, so the Z parse fails and the line is dropped. I will make every line of a format without "Z" end with Delimator plus "0" before the split. The existing indices then land on a level of 0, and the NE and EN comment in the other reader no longer holds. I prefer this to special-casing Z in each parser, because the same one-line change fits every reader that uses these formats. With that extra column, d of 3 or 4 would point at the appended level or past the end. I will set d to 5 so these formats never read a description, which matches the tempD < 5 check elsewhere. The other readers need the same index and append change.

The locked-file loop shows XMessageBox with YesNo but compares the result to Retry. That comparison is never true, so done stays true and the do/while (done) loop asks forever. I will switch to RetryCancel. Retry sets done true so the loop runs again, and Cancel sets it false so the loop ends. After a cancel, SR is null, so I will skip the file with PartProgress++ and continue. I still need to check that SR is reset to null for each file, so that a reader left over from an earlier file is not reused.

Tests should check that PEN, NE and EN files give correct X and Y with Z equal to 0. They should also check that a file which cannot be opened, such as a folder, asks once on Retry and again until Cancel, and that the import then ends with no points.